The smart card code is full of noise that makes it harder to read and review. Types are written out with their full namespaces, the doc comment on the unicode byte wrapper says "category" where it means "class", and elsewhere names are misspelled or unclear. The wanted outcome is the same behaviour, with code and comments that read cleanly.

In SafeUnicodeByteArray the summary comment calls the type a "category" when it is a class. The code writes out System.IDisposable, System.Runtime.InteropServices.GCHandle, GCHandleType.Pinned and System.GC.SuppressFinalize in full. Nothing about the behaviour is wrong. The buffer is still pinned at construction and freed through the Dispose pattern. The long names are just clutter. I'll fix the comment and shorten those references to IDisposable, GCHandle, GCHandleType and GC. This only compiles if the file imports System and System.Runtime.InteropServices. I still need to check those using directives, and add them if they are missing, rather than assume they are there.

This is one part of a wider tidy-up. Other files rename process1, the misspelled certsKeyUsageFilterd, the RCrypt32Dll class and short locals like c and kn, and they drop a redundant cast and other full namespace prefixes. Every caller of a renamed class has to be updated too. There is no runtime behaviour to test. The check that matters is that the solution builds and the existing tests still pass.